The journal service holds one response object for its whole lifetime and hands it back, serialized, from every call. Add, Delete, GetDataById, List and Update each set only the fields they need, so a later call on the same service object can return Data or messages left by an earlier one. A failed lookup can then show the previous call's Data beside a failure flag. Each call's JSON should describe that call alone. The subject, author and publication services share this flaw and need the same fix. Separately, journal Update should record its modified time in UTC, not local time.

Today the journal service has a private readonly ResponseModel field that is created once with the object. Every public method writes into it (IsSuccess, Data, messages) and returns it as a JSON string. No method resets the fields it doesn't touch. So after a successful GetDataById fills Data, a later List that finds nothing, or an Add that hits the duplicate check, serializes with the old Data still attached. The field comment even records this carry-over as how the service works, so callers that read IsSuccess can still be misled by the rest of the payload.

The smallest correct fix is to give each call a fresh ResponseModel. I'll assign a new instance to the field as the first statement of Add, Delete, GetDataById, List and Update, before the try, so the catch paths also write into the fresh object. That means dropping readonly. Turning every method over to a local variable would be cleaner, but it touches each assignment and return in every method across several services. Clearing fields one by one is worse, because any field added to ResponseModel later would be missed. The doc comments on the field and the class need rewording so they no longer describe the shared-instance behaviour. The subject, author and publication services have the same pattern and get the same treatment in every public method, including GetSubjectIdByName, GetAuthorIdByName, GetPublicationIdByName and MapFileUrl.

One limit: reassigning the field stops leftovers between sequential calls, but two calls running at once on the same instance would still share it. That is probably fine if these services are registered per request, but the registration still needs a look. While in Update I'll also switch ModifiedDate from DateTime.Now to DateTime.UtcNow. Whether Add and the other services stamp CreatedDate or ModifiedDate in local time needs checking, so stored timestamps don't end up mixed.

A test should call two methods in a row on one service instance: first a success that sets Data, then a failing call such as GetDataById with a missing id or a duplicate Add. It should assert that the second JSON has no Data and no message from the first call. Another test should confirm that Update's ModifiedDate has UTC kind.